The private cleanup helpers in `PointStyleValuesObserverHandle` have meaningless names (`aarm`, `aarl`), so the dispose path is hard to read and review. Give them names that say which one serves explicit disposal and which serves finalization, matching the other native handle wrappers.

Today the dispose method branches on the `A_0` flag. When it is true it calls `aarm`, and otherwise it calls `aarl`. Both helpers do the same thing, `Module1.Free(ref pPtr)`. Nothing in those names tells a reader which path is explicit disposal and which is the finalizer path. The sibling wrappers, such as `NativeWrapper`, `ObserverHandle` and `WrappingHandle`, are getting the same cleanup, so I want one shared vocabulary. I'll call the disposing-path helper `DestroyNative` and the finalizer-path one `FinalizeNative`.

I'm keeping two helpers rather than merging them into one, even though their bodies are identical. The split keeps the dispose/finalize shape the same in every class and leaves room for the two paths to differ later. Only names change here. The branch, the early return and the `Free` calls stay the same, and the methods are private. Other callers inside the class, or in any partial parts of it, still need a check. The existing dispose tests are enough; there is no behaviour to pin.